Two places carry the same Mono workaround: one in the shared mapping control, one in the options page's MappingGrid. Each shows a combo cell's option Description instead of its Key. That duplicated code can drift apart. The options page should reuse the shared behaviour, so Mono displays Descriptions the same way everywhere.

Today OnCellFormatting in DataGridViewMappingControl is a private instance handler. It reaches its own Grid and only acts when the column index equals OptionItems. S50CAOptionsPage has its own MappingGrid_CellFormatting with nearly identical code. That copy reads from MappingGrid and accepts any non-negative column index. Both look up the combo cell's DataSource as IIndexItem, find the item whose Key matches e.Value, and substitute its Description.

To share one implementation, I make the control's handler public static. It then takes the grid from sender instead of Grid. Because no instance is available, the OptionItems column check goes away. I replace it with the page's broader rule: any column at a non-negative row and column index, where the cell is a DataGridViewComboBoxCell with an IIndexItem source. This changes behaviour for the control's own grid. Other combo columns with IIndexItem sources would now also show Descriptions, which is probably desired but still needs a look.

The page then subscribes to the shared static handler, and I delete its private copy. Tests should cover three things. A combo cell with a matching Key shows its Description. A non-combo cell or a header cell (negative index) keeps its value. A Key with no matching item keeps its value.